Battle modes and guide types can each be named two ways: the flat constants, or nested alias classes (BattleCtrl.Mode, PlayerGuide.TYPE and PlayerGuide.Type) that point at the same values. BaseWindow.createUI also has two parameters for the open-animation callback. This duplication confuses readers and callers. Each concept should have one canonical name.

At the moment BattleCtrl declares MODE_NORMAL, MODE_ENDLESS and MODE_TIAOZHAN, and a nested Mode class re-exports two of them as LAYER and ENDLESS. In this file the menu starts battles through the aliases: Mode.ENDLESS in the endless path, and Mode.LAYER in onClickStart after picking a random scene. PlayerGuide has the same problem. It has TYPE and Type holders around GUIDE_MAIN_MERGE_TANKS and GUIDE_MAIN_SELL_TANK. Type.UNLOCK_TANK is just the sell-tank guide under a misleading name. createUI has both callbackOpenAnimShowed and onOpenEnd, and onOpenEnd takes precedence if it is set.

I'll delete the alias classes and keep the flat constants, because the aliases only point at them. I'll also drop onOpenEnd in favour of callbackOpenAnimShowed. Removing the aliases means every caller has to change or the build fails. That covers this menu's two goBattleScene calls, the tank merge/sell guide checks, the UNLOCK_TANK call, and BattleResultFailWin's named argument. The values passed stay the same, so behaviour should not change. The remaining uses of the removed names across the project still need a search. A compile plus a quick check of the normal, endless and guide flows should confirm it.